On the stage settlement screen, a player can flip several normal reward cards by tapping them quickly, though only one is allowed. After a pick, tapping another normal card wrongly brings up the become-VIP prompt. Only one normal card should flip, and only VIP cards should prompt.

Right now the Btn_Normal handler on a reward card only returns early for isVipCard. Every other tap starts the TimeDown coroutine, swaps cardInfo with gameRewardCard[0], and walks the other cards. Nothing records that a pick has happened, so taps on two or three normal cards before the countdown runs each go through the whole flip. Also, in that loop the else branch gives every card that is not shown as got a new Btn_Normal delegate, normal ones included. That is why a later tap on a normal card ends up on the VIP path.

I'll put a selected flag on the GameSettlementUI instance, check it next to isVipCard, and set it before the coroutine starts, so any later tap is dropped. I'll also narrow that else to cards whose isVipCard is set. The flag probably needs resetting each time the settlement screen opens, and I still need to check where that happens. A test should tap several normal cards in a row and expect exactly one card shown as got and no warning page. Then a VIP card tap should still go to its own flow.